The managed bindings for the map SDK sit under the namespace `Com.QuavaVo`. Every type inside them is registered against Java classes in the `com.mapbox.maps` package, such as `com/mapbox/maps/Style`, `com/mapbox/maps/RenderedQueryGeometry` and `com/mapbox/maps/plugin/animation/animator/CameraAnimator`. The C# namespace follows none of that. Developers who use the bindings have to guess at an unclear namespace that doesn't match the Java API, its docs or samples. Please expose all these types under `Com.Mapbox.Maps` and its sub-namespaces, mirroring the Java package layout, with no change in runtime behaviour.

Today `CameraAnimator` is declared in `Com.QuavaVo.Plugin.Animation.Animator`. Its Register attribute and every Metadata.xml XPath comment point at `com/mapbox/maps/plugin/animation/animator/CameraAnimator` and the `com.mapbox.maps.plugin.animation.animator` package. The same split runs through the other bindings. `Style` is registered as `com/mapbox/maps/Style` but lives in `Com.QuavaVo`. `RenderedQueryGeometry` and `CameraAnimatorsFactory` match their Java packages only in the JNI strings and XPath comments. The native side is wired up correctly. Only the managed naming is off, and that naming is what callers see.

The cause is one mismatched root. `Com.QuavaVo` takes the place of what should be `Com.Mapbox.Maps`, and the sub-namespaces below it (`Plugin.Animation.Animator`, `Extension.Style`) already follow the Java tree. So the fix is to change that prefix everywhere, not to restructure anything. I'll change the namespace declarations, every `global::Com.QuavaVo...` reference, and the `using` directives in files like the camera animators factory. The JNI names in the Register attributes, the `__id` field and method signature strings, and the `JniHandleOwnership` choices all already say `com/mapbox/maps`. I leave them alone, so how each getter, constructor and callback reaches Java stays the same.

I could keep `Com.QuavaVo` and add a second set of names on top, but that would leave two managed types claiming the same Java class through Register. That probably confuses how wrappers are resolved by `GetObject<T>`, and it keeps the unclear name public anyway. A plain rename is cleaner. It does break source for anyone already compiling against `Com.QuavaVo`, so that needs a note for consumers. Because most cross-references are written fully qualified with `global::`, a search-and-replace of the prefix is mechanical. But it has to reach every file in the assembly at once. Any file left on the old namespace will fail to compile when it names a type that has moved.

In `CameraAnimator` the spots that need care are the fully qualified types. The abstract `Type` property returns `CameraAnimatorType`, and the invoker's `override` must return the exact same renamed type or the override stops matching. The static `n_GetType` callback casts through `GetObject<...CameraAnimator>`. The constructor takes a `CameraAnimatorOptions?`. The nested `CameraAnimatorCompanion` is named by its full path in both the `Companion` property type and its `GetObject` call. Nested types elsewhere, like `Style.StyleCompanion` and `RenderedQueryGeometry.Type`, follow the same pattern.

Beyond the files I'm touching, I still need to check any hand-written partial classes, Additions files, transforms that assign managed names, and sample or test projects that import `Com.QuavaVo`. If a metadata transform sets the namespace, it has to agree with the new declarations, or the next regeneration will bring the old name back. Interfaces such as `IStyleInterface`, `IStyleManagerInterface` and `IObservableInterface` have to move in the same pass, since `Style` implements them by full name.

For tests, the basic check is that the whole solution builds and that no `Com.QuavaVo` identifier remains anywhere in it. A reflection test should confirm that `CameraAnimator`, `Style`, `RenderedQueryGeometry` and `CameraAnimatorsFactory` report namespaces under `Com.Mapbox.Maps`. On a device or emulator, reading `CameraAnimator.Companion`, `Style.Companion` and `RenderedQueryGeometry.Type.List` should return non-null wrappers. A managed subclass of `CameraAnimator` should have its `Type` getter reached from Java through `n_GetType`. Together these show the rename left JNI binding and wrapper creation unchanged.